The database class does not compile against the rest of the project. The single-value lookup tries to index a DataTable directly instead of taking its first row, and the long record-update routines write their status text to a form the project does not provide under that name. These need to point at the right things. The lookup should return the requested field from the first matching row, or an empty string when nothing matches. The bulk update loops should show their running "x / y" status text in the wait message window and close it when finished.

QueryScalar builds a "select … as fld … limit 1" statement and indexes the result of QueryTable with (0). QueryTable returns a DataTable, and a DataTable has no default property, so VB cannot index it that way. The intent is clearly the first row, so I take QueryTable(...).Rows(0) and read "fld" from it. The existing Try/Catch stays as it is. When the query returns no rows, Rows(0) throws and the catch sets QueryScalar to "". That is the correct answer for "no match", so I don't need an explicit row-count check.

The other two spots are the batched field update, which refreshes labMsg every interval rows and on the last row, and the per-record update loop, which shows, updates, clears and closes a status window. Both go through My.Forms.ProgressForm. The status window the project actually has is WaitMessageForm, with the same labMsg label, so I retarget every reference to it. This covers the Show, the per-iteration Text assignments, the final clear and the Close. The messages and the Application.DoEvents calls stay as they are, so the UI keeps repainting during the loops. Other files are also being moved onto renamed members such as AppSettings.DatabasePath, and callers like RandomizeRowFields probably need a check that their signatures still line up with this class.

I don't want to add a new progress abstraction here. A straight rename keeps behaviour identical. For tests, QueryScalar should return the field's string value when a row matches and "" when none does. The update routine should leave WaitMessageForm closed with an empty label once it finishes. That includes an empty table, where the loop body never runs but Show and Close still do.